The menu state constructors and log calls are cluttered with ceremony: delegates are wrapped in explicit `new AppFSM.GuiSceneWrapper.InitCallback(...)` constructions, and `Utils.Log` gets an empty `new object[0]` argument array. The calls should be written in plain, idiomatic C# so the code reads cleanly, with no change in behaviour.

In SplashMenu's constructor, `MenuSceneWrapper` receives `this.OnInit` wrapped in an explicit `AppFSM.GuiSceneWrapper.InitCallback` construction. C# converts a method group to a matching delegate type implicitly, so passing `this.OnInit` directly should produce the same callback. In `OnInit`, `Utils.Log` gets a trailing `new object[0]`. Presumably the last parameter of `Utils.Log` is a `params object[]`, in which case leaving it out yields an empty array anyway. I should check that signature before dropping the argument. Neither edit changes what runs: the same scene names, transition, ChartBoost interstitial call and log text remain.

I'm doing this as a style pass across the menu classes rather than in one file. MainMenu and HowToPlay have the same wrapper and log patterns, and LevelSelectorBase's `ForgeActionDelegate` wrapping can go the same way. Overload ambiguity is the one risk. If `MenuSceneWrapper` or `ForgeDelegateAction` had several constructors taking different delegate types, a bare method group could fail to resolve, so the build has to succeed. A smoke test should confirm the splash screen still initializes and logs the same message.